The managed Whisper wrapper does not hang together. The view models expect one entry point for licence startup, listing GPUs and loading models, plus the licensing types under the Whisper namespace. Each interface should be declared only once, so the wrapper builds cleanly and native sinks still marshal.

This file currently declares the public iGraphicAdaptersSink interface, with resize(int count) and setItem(int idx, string name), right next to GraphicAdaptersSinkMarshal. The capture-device sink and iWhisperFactory are set up the same way. I am consolidating the interface contracts into a single declaration and keeping only the one-way marshalers here. Leaving a second copy in this file would probably clash with that declaration, or let the two drift apart. Before deleting it, I need to confirm that the surviving iGraphicAdaptersSink has exactly the same members and string marshalling. The marshaler in this file and the new factory's private sink class both depend on it.

The same cleanup applies to the capture-device sink and the factory interface. Files that imported Whisper.Utils drop that import, and the one that imported EngineCommon.Licensing switches to Whisper.Licensing, which is where LicenseType now lives. A test should show that the project compiles with only one definition of each interface. It should also pin down that listGraphicAdapters returns the adapter names in native order, with repeated names kept, and that resize followed by setItem fills every index.